The tick frame writer is inconsistent about how it tags events on the wire. Building placement takes its tag from the shared wire event enum, but most other writers (frame start and end, building stock, settler spawned, assigned and hit, walk, work, tree planted and removed) write bare hex bytes. Nothing connects those numbers to the definitions the rest of the protocol uses, so the two can drift apart without anyone noticing and corrupt the stream. Every tag should come from the protocol's named definitions, and the bytes on the wire must stay exactly as they are now.

Right now each event writer in `TickFrameWriter` starts with a one-byte tag and then writes its payload. `BuildingPlaced` already routes through `WriteBuilding` with `WireEventKind.BuildingPlaced`, so the enum exists and is clearly meant to be where event kinds are defined. The other writers skip it and use literals: 0x44 for the frame start, 0x00 for the frame end, 0x02 for building stock, 0x03 for settler spawned, 0x04 for walk, 0x05 for work, 0x08 for tree planted, 0x09 for tree removed, 0x10 for settler assigned and 0x18 for settler hit. Apart from the comments on the frame start and end, the only link between those numbers and their meaning is the method name around them.

The danger is drift. If someone renumbers or inserts a member in `WireEventKind`, the code that dispatches on the enum, probably the reader side, follows the change while these literals don't. The writer keeps sending the old byte and the reader parses the payload as a different event. Nothing fails at compile time. The mismatch only shows up as a desynced stream at runtime. Tying every tag to the enum turns such a change into a single edit in one place.

I could pull the literals out into private constants in this class, but that just creates a second list that can drift from the enum. Since `WireEventKind` is already in use here, I'll cast its members to byte directly, as `BuildingPlaced` effectively does. The frame start is different. It marks the start of a whole message, not an event inside a frame, so it belongs with `MessageType.TickFrame` rather than with the event kinds. The terminator written by `End` is a sentinel inside the event stream, so `WireEventKind.EndOfFrame` is the right home for it. That keeps 0x00 reserved as "no more events" in the same space the reader switches on.

This must not change the bytes on the wire. Before relying on the cast I need to check that each enum member's value is exactly the literal it replaces, for example that `SettlerHit` really is 0x18, `SettlerAssigned` is 0x10 and `EndOfFrame` is 0x00. I also need to check that `MessageType.TickFrame` is 0x44. If any value differs, that is a real protocol mismatch, and I should fix it on purpose rather than hide it. I also want to confirm that both enums have underlying values that fit in a byte, so the `(byte)` cast can't silently truncate anything. The payloads stay as they are. That includes the comment in `Work` saying it writes the bare task without a pace, unlike `Walk`, which still writes `TaskByte(task, pace)`.

Parts of the file outside these writers, and their helpers, may have literal tags of their own. I'll go through the whole class and convert any I find so the file ends up consistent. As far as I know no other file needs to change, because the enum members already exist.

Tests should pin down the exact bytes. For each writer, a golden-byte test should write a known event into a `ProtocolWriter` and assert that the first byte is the expected value and the rest of the payload is unchanged. A round-trip test through the reader for a full frame would also help: begin, a mix of events, then end. It would catch any future renumbering that moves only one side, although with a single source of truth that shouldn't happen any more.